SearchSong in the EchoNest client always returns an empty list, so nothing can find songs by artist and title or get their 7digital track IDs. ArtistInformation also leaves the artist's name empty. Both need filling from the EchoNest response, because callers depend on them.

Right now SearchSong builds the URL and loads the XDocument, then throws the result away and returns a new empty List<TrackInformation>. A test that searches "Nordlys"/"Isbre" can only assert emptiness. I'll read response/songs/song and map each one to a TrackInformation. Title comes from title and Artist from artist_name. SevenDigitalTrackId comes from the song's tracks/track elements through GetForeignIdByCatalog with EN_CATALOG_ID. That helper already handles catalog lookups, so I'd rather reuse it than parse foreign IDs a second way. Elements() chaining keeps a missing songs node from throwing, and a song with no matching track should probably just get no ID. That needs checking in the helper.

In the artist parsing, Name stays unset. A caller that filters library albums by AlbumArtist needs it, and it falls back to an empty string when Name is null. I'll set Name from the name element with GetStringValue. The test should pin the order and values: "Isbre Nordlys 55501", then "Isbre (live) Nordlys 55604".